In the file browser window, if I start a New Folder and press Escape instead of typing a name, things go wrong. No folder is created, but a placeholder row stays in the list, and the window seems to stay in "new folder" mode, so a later Rename doesn't rename properly. Escaping out of New Folder should leave no trace, and the next Rename should just work.

The name column's CellRendererText is editable, and only its Edited signal is handled, by DoRename. When New Folder puts the cell into editing and the user hits Escape, Edited never fires. The placeholder row the new-folder path inserted stays in the model, and isNewFolder is probably still set, so the next rename likely goes down the create-folder branch. The fix is to subscribe to EditingCanceled. When isNewFolder is set, I'll treat the cancel as a failed creation and reuse RenameResultHandle(null), which probably already removes the placeholder row and clears the flag. That needs this.treepath, which I'll take from treeview.GetCursor. I'd rather reuse that existing failure path than write a second cleanup that could drift from it. A cancel during an ordinary rename needs nothing.

The test goes in the existing New Folder test, after a folder named "made" is created. It calls DoNewFolder, finds the Entry child of the treeview, and simulates Escape. That means setting "editing-canceled" to true through GLib.Object's non-public SetProperty via reflection, then calling FinishEditing and RemoveWidget, then flushing. It then checks that the list holds only "a.txt" and "made". Finally it selects a.txt, runs BeginRename, types "b.txt", and checks on disk that the directory now contains b.txt and made. That shows the stale new-folder state is gone.